Task-tracking and auto-pathing code refers to task action names that the task action enum does not define. These are a transmit-to-dungeon action, a change-map action, and the target-type names the task tracker compares a node's TargetType1 against: talk, world boss steps, timed task and share. That code does not build today. The missing names need to resolve to the fixed numbers the game data uses.

ExtActionTypes gives every member an explicit value, ending at EXTACTION_ContinueMainTask = 35. Its summary says numbering runs from 0 to 35 and new actions take the next free number. The two new actions, EXTACTION_TRANSMITDG and EXTACTION_CHANGEMAP, therefore get 36 and 37. I then widen the range in the summary and drop the "last value" note on 35, because it would no longer be true. The tracker also compares TaskNode.TargetType1 against names on this enum, so I add those with the numbers the data uses: 0 talk, 1 and 52 the world boss steps, 50 timed, 54 share. I add them here rather than to the separate target-type enums (TaskTargetTypes, TaskTargets), because the callers use these names.

Because values 0 and 1 probably already belong to other members (EXTACTION_NONE is likely 0), these become aliases. Casting 0 back may print either name, and any switch over ExtActionTypes that already has a case for 0 or 1 will hit a duplicate-case error if it adds the alias. Switches still need a look. A test should pin 35, 36, 37 and each alias's numeric value.